When the same denomination appears more than once in an imported collection, the summed quantity for that denomination is wrong. It does not reflect the bills actually collected. Repeated denominations should add the collected bills quantity to the running total. Rows with no collected value should leave the total unchanged.

In the branch where the denomination already has a row at _index in SumDenominations, the code adds the stored SQL_COLUMN_QUANTITY onto whatever _quantity already holds. It then writes the result back into that row. The value _quantity carries into this branch is probably derived from some other field of the current row _dr, not from the collected bills count. So the accumulated total mixes in the wrong figure. I need to look at where _quantity is set earlier to confirm this.

The fix is to start from the stored total and add the current row's SQL_COLUMN_COLLECTED_BILLS_QUANTITY. I can't just keep the += and swap columns, because the value _quantity carries in would still be counted. The collected column can be null, so I guard it with _dr.IsNull. In that case the stored total is written back untouched rather than Convert throwing. The first-occurrence branch is outside this fix, but I should check that it seeds the row consistently.

A test should import two or more rows of one denomination and check that the total equals the stored total plus each collected bills quantity. It should also cover a row whose collected value is null.